The combine handler for swapping two Magic tiles is hard to read. Its locals carry meaningless names like list, num, num2, num3 and component. A reader cannot easily tell which value is the set of tiles being pulled in, which is each tile's pull duration, which is the longest duration used to time the vortex teardown, and which is an unused by-ref output. The sibling combine handlers are being cleaned up the same way. This one should read like them, with descriptive names and no change at all in gameplay, timing or visuals.

Today CombineMagicXMagic.Active does the following. It collects the eligible tiles into list and executes both magic tiles. It spawns the "blackhole" bundle effect at the map's position. For each tile that is neither moving nor clearing, it calls CommonEffects.PreConvertingEffect, which returns a duration into num2 and writes a by-ref value into num3. It adds 1 to num2 and keeps the running maximum in num. It then parents the tile to the vortex and tweens its scale and local position over num2. Afterwards a delayedCall of num hides the Blackhole component, sets an execution delay and decrements gameInterceptorCount. The logic is sound. The problem is purely that the names hide the intent.

The fix is to rename the locals by their role. The list becomes coloredTiles, to match CombineMagicXLightning. num becomes maximumPullTime, num2 becomes pullTime, and num3 becomes range. component becomes blackhole. I also update the existing comment on the by-ref output so it refers to the range rather than num3. I am deliberately not restructuring anything. The ternary that keeps the maximum could become Mathf.Max. The unused range could be dropped if PreConvertingEffect had an overload. But either change alters code rather than names, and this pass should be behaviour-neutral so it can be reviewed at a glance next to the other combine files.

There are a few edge cases to watch. The lambdas capture targetTile and bundleEffect, and those names stay the same, so the closures are unaffected. The renamed maximumPullTime is read only in the loop's running-maximum ternary and when the delayedCall is scheduled, so nothing changes there. If every tile is skipped, maximumPullTime stays 0 and the teardown fires immediately, just as before. The comment before the delayedCall says it waits for the longest pull plus 1 s. That remains accurate because the +1 is still folded into each pullTime before the maximum is taken.

Nothing else has to change for this file. The new names are all locals, so no callers are affected. The neighbouring cleanups are independent, though they share the same naming vocabulary. In CombineMagicXLightning, num becomes maximumExecutionTime and num2 becomes launchTime. CombineMagicXBomb starts reading GameConsts.MULTIPLIER_MAX_SPECIAL_TILE_CONVERT. I should still check that no other code in this file refers to the old names, for example the part of the loop body after the setOnUpdate callback that I am not touching.

A test for this should pin down behaviour rather than names. After triggering a magic-by-magic combine, each eligible tile should end up parented to the vortex, scaled to 0.3 and at local origin. HideBlackHole should be called once, after the longest tile's PreConvertingEffect time plus 1 second. gameInterceptorCount should return to its starting value. An empty eligible list should still release the interceptor count immediately.